The test suite class still carries clumsy generated-looking loop code: each foreach is preceded by a function-scope `ITest t` declared as null, plus temporary loop variables copied into it on every pass. This makes `TestCount`, the `Tests` enumerator and `Run` hard to read. The loops should be written as plain idiomatic foreach loops, with behaviour unchanged.

Right now `TestCount`, `Tests` and `Run` each declare an `ITest t` up front, iterate with a differently named loop variable, and assign it into `t` before using it. `Tests` even chains two copies, through `t_iterVar0`. `TestCount` also sets `count = 0` a second time right after initialising it. None of this does anything useful, because `t` is never read outside its loop. So I can declare `t` directly as the foreach iteration variable and drop the extra declarations, the copies and the redundant reset. Since nothing captures `t` in a closure, switching from a shared outer variable to a per-iteration one changes nothing observable.

Behaviour has to stay identical. `TestCount` still sums recursively, so an empty suite gives zero. `Tests` still yields lazily from `_tests`, so adding to the suite during enumeration still throws from the list enumerator, as the comment says. `Run` still iterates `Tests` inside the try after `SuiteStarted`. The existing tests on nested counts and run order should pass unchanged. The same pattern probably appears in the other files touched alongside this one, and those need the same cleanup.